The pet item list manager is hard to read because several parameters and locals have vague names. ItemPanelVacancyButton takes an int called "num" that is really the number of visible slots. ItemPanelButtonEquipCheck takes a bool called "flag" that means "equipped". The panel layout code uses "button" for a horizontal offset and "pos" for a scroll area height. There is also a redundant cast after Instantiate. The names should say what the values mean, so the code reads without tracing each use. Behaviour must stay exactly the same.

ItemPanelVacancyButton loops over itemPanelNum slots. For each slot it clears the button, activates it only when its index is below the integer argument, and re-enables it. The argument is therefore a count of visible slots, but it is called num, and the comment above the loop repeats that vague name. ItemPanelButtonEquipCheck wraps locationId modulo itemPanelNum and forwards a bool straight to EquipCheck. That bool means "this item is equipped", yet it is called flag. In the property panel method, a local int called button holds either 0 or 800 depending on whether panelState is Close. It is then negated to become the x position of propertyPanelButton. Calling it button is misleading, since a GameObject named button exists in the creation loop and propertyPanelButton is the actual object. Further down, pos is the larger of scrollHeight (cast to int) and target, and it is passed as the y of the size handed to scrollView.ScrollArea. It is a height, not a position.

Nothing here is a functional bug. The problem is that the names hide intent. I'm renaming num to visibleSlots, flag to equipped, button to buttonOffset, and pos to scrollAreaHeight, and I'm updating the slot-visibility comment to use the new name. I'll leave the existing comparisons alone. In particular, visibleSlots > a stays a strict greater-than, so slots 0 through visibleSlots minus one remain the shown ones. I could also have collapsed the if/else into a max call or reworked the ternaries, but that changes the code's shape beyond naming. Keeping this a pure rename keeps review trivial.

The "as GameObject" after Instantiate(baseButton) is redundant if baseButton is typed as GameObject. In that case the generic overload already returns GameObject and the cast adds nothing. I'm dropping it on that assumption. I still need to confirm the field's declared type, because if it is UnityEngine.Object the assignment would stop compiling.

Renaming parameters changes nothing at call sites unless some caller uses named arguments such as num: or flag:. I should search the project for that, including any UI event bindings that pass arguments by name. Callers that pass positional values are unaffected. The locals are method-scoped and cannot leak. None of the renames collide with existing identifiers in their scopes. In particular, buttonOffset is distinct from propertyPanelButton and from the loop's button variable.

Since behaviour is meant to be identical, a test should pin down the observable results. For a given visibleSlots, exactly the slots with index below it are active, and all slots are cleared and enabled. ItemPanelButtonEquipCheck should forward the bool unchanged to the slot at locationId modulo itemPanelNum. For each PropertyPanelState, the expand button should tween to x of minus 800 only when the state is Close and 0 otherwise. The scroll area height should equal the larger of the content height and the panel target, which is 0, 200 or 450. A clean compile also confirms the Instantiate cast removal.